The routine that updates the UI from a tag's model name and hardware revision is called `UI_change_by_ModuleNome`. That name is misspelled and misleading, and there are other typos such as `str_WriteInProgreess` and `str_Total_hous`. Fix these spellings across the NFC reader forms so the code is easier to read and search, with no change in behaviour.

In this reader, the code clears `HW_Rev_Read` to 0 and reads block 96 first. It then reads the model block, calls `frmHome.SetDrvModel`, and passes the model string and `HW_Rev_Read` to `UI_change_by_ModuleNome`. A comment also names that method to explain why block 96 must be read first. The method gets its first argument from the model name, so "ModuleNome" is just a misspelling of "ModelName". Giving it the correct name makes the ordering comment and the call sites say what actually happens.

This is a pure rename, and it has to be done everywhere at once. That means the method's declaration, which I still need to find, plus every call site and every comment in the sibling reader forms. The same goes for the local `str_Total_hous` and the field `str_WriteInProgreess`, including wherever that string is declared and assigned. The build is the real check, because any reference I miss will fail to compile. Beyond that, the block read order and the clearing of `HW_Rev_Read` stay as they are. A test would only need to confirm that the model name and revision still reach the UI unchanged.